When a battle ends, either by losing or by clearing the final wave, the battle logic keeps running every frame. This is because the last wave stays in its state after it finishes. Timers, character actions and other per-frame logic should stop as soon as the battle is decided, so nothing changes after the result is known.

At present the per-frame subscription on Observable.EveryUpdate calls _update(Time.deltaTime) whenever _stateHandler.CanLogicUpdate() is true. When a wave ends, the handler calls _stateHandler.FinishWaveBattle(victoryOrDefeat, isFinal), where isFinal is true on a Loss or when CharacterManager.IsLastWave. For the last wave, the state handler does not move to another state, so CanLogicUpdate probably keeps returning true and the battle keeps ticking after the outcome.

I could change the state handler so it leaves the wave-battle state, or so CanLogicUpdate reports false after a final finish. That would touch how transitions and the result display behave, though, and I want to avoid that. Instead I keep a _isFinished field in SceneManager. I set it from the same final condition and pass it on to FinishWaveBattle, so the two cannot drift apart. The update filter then also requires !_isFinished. Non-final wins leave the flag false, and play continues into the next wave. A test should confirm that _update stops after a loss and after the last-wave victory, and that it keeps running after an intermediate wave victory.